In ConvertTripData, the local that captures the converted trip record is named `tmp`. The name says nothing about what it holds, and readers already have to reason about whether the lambda ran before the method returns. It should have a descriptive name, with behaviour left exactly as it is.

ConvertTripData declares a local initialised to null and hands InvokeIfRequired a lambda that assigns the result of _view.ConvertTripData(t, td) to it. It then returns that local. The summary above the method warns that a null comes back if the lambda has not run by the time InvokeIfRequired returns. So the reader has to track this captured variable closely. A name like `tmp` hides that it is the converted TripData, which is what the caller gets back.

I am only renaming the local to `tripData`, both in the lambda capture and in the return. Restructuring the marshalling, for example making InvokeIfRequired return a value, would change behaviour and probably affect its other callers, so it is out of scope. The name is local to this method, so nothing else needs to change. Existing tests should pass unchanged: the result still comes from the lambda's assignment, and it is still null if the lambda did not run.